The game-level tests cover only some of the player-facing flows, so several behaviours can break without any test failing. Nothing checks that destroying the last enemy of a wave brings in a fresh wave, that Exit on the main menu and B on the purchase screen end the game, that Hardcore in the full version starts the ship on reduced health, that Start toggles pause and a disconnected pad pauses, or that enemy collisions only begin to hurt after the first trigger pull. Each of these needs a scenario-level regression check.

The scenario tests drive the real game through a harness. It taps pad buttons, waits frames, reads fields by name, and can build a lone enemy with OnlyEnemy. The existing battle test already kills an enemy and checks that enemiesDestroyed is 1 and that an explosion cue plays. It never checks what happens to the wave. Because that enemy was the only one left, I can assert in the same place that numOfAliveEnemies is back at 150. That is cheap and shows a new wave was spawned.

Several of the new cases end the game itself. I can't assert on a mode after the game has quit. So for main-menu Exit (DPadRight, then A) and for B on the purchase screen, I run the scenario directly and assert that GameHarness.Run reports finished as false. That probably means the game exited before the scenario's final wait ran out. For the purchase screen, I set enemiesDestroyed to 35 and place one 1-health enemy on the ship at (0, 400, 0). A few frames later I confirm the mode is purchaseScreen, then hold B.

For the full-version flow I pass bought: true to the harness. From the main menu I press A and move down once, checking that selectedMenuItem is 2. Pressing A confirms difficulty 2, and a further A should skip the scene straight into gameMode, with the ship on 4 health. The pause test presses Start twice and expects gameMode again, with the music cue not paused. Then it detaches the pad and expects pauseMenu within 5 frames.

The collision test is the subtle one. I enter battle with triggerPulled false and park a 3-health enemy on the ship. For two frames neither side should lose health, while playerIsANoob is still set. Once I clear that flag, one frame later the ship should drop from 6 to 5, the enemy from 3 to 2, and accelerateEscape should be 1. After two more frames the enemy's thrust should exceed 0.5, so the escape is actually under way. Reading exact frame counts this tightly is deliberate: if the hit comes late, or the escape never speeds up, the health or thrust numbers will be off and the test will catch it.

Running more games per test run raises the audio teardown problem in the harness. It currently resets SoundEffect's _systemState after game.Dispose, which lets the disposed game shut OpenAL down and the next game start it again. With many games in a row, a restarted OpenAL can hand buffer and source ids to the new game while the old game's finalizers are still deleting them. So the harness should instead stop every instance in the pool's _playingInstances and reset the state before disposing. That keeps OpenAL up across games. I copy the list before stopping, since Stop probably changes the pool's list.

I write the new tests as local iterator functions, following the existing ones. Tests that expect the game to keep running call GameHarness.Run(h => Scenario(h)). Tests that expect a quit look at the returned result. What they must pin down is the observable outcome: mode names, health values, menu indices, wave size and music pause state. They should not pin down internal timing beyond the short waits described above.